The approval list screen sometimes gets stuck showing its busy state. When the list is already full (it has at least RecordCount items) and no filter or reload asked for a fresh page, the load method sends nothing but leaves IsBusy on. The same happens when a date filter holds text that cannot be read as a date: an error is raised before any request goes out, and IsBusy stays on. Either way the screen looks busy indefinitely and further loads may be blocked. IsBusy should be cleared whenever no request ends up being sent.

The load method for ProjectApprovals already has IsBusy set to true by the time it reaches the check on ProjectApprovals.Count, RecordCount and IsFromFilter; the existing comment says outright that IsBusy stays true if none of those conditions holds. Inside the branch, the four filter dates from FilterApproveProjectVM are turned into DateTime values with Convert.ToDateTime. Empty text becomes DateTime.MinValue, but any non-empty text that cannot be parsed throws before ServiceCaller.CallHostService is reached. The service callback already has its own handling that sets IsBusy back to false, so the request path is fine. The two paths that never send a request are the ones that leave the flag stuck.

For the first path I'll add an else to the count/filter condition that just sets IsBusy to false. That is the smallest fix and matches the condition the comment describes, so I'll reword the comment to say the flag is released and nothing is sent. Clearing IsBusy at the very end of the method would be wrong, because the service call is asynchronous and the callback owns the flag on that path. Clearing it at the end would hide the busy state while a request is still in flight.

For the date conversion, I could switch to DateTime.TryParse and quietly drop bad values. That would change behaviour, though: a bad filter would silently become "no bound" and the caller would never find out. I'd rather keep the current contract, where unreadable text throws, and only make sure the flag is cleared first. So I'll wrap the four assignments in a try with a catch that sets IsBusy to false and rethrows. A bare rethrow keeps the original exception type and stack trace. Whatever handles the exception higher up still needs a look, but that is outside this method. Assignments that ran before the failing one will have already changed ProjectApprovalRequest. That was true before as well, and the next load overwrites all four fields anyway.

Tests should cover three cases. First, with the list already at or above RecordCount and IsFromFilter false, calling the load should leave IsBusy false and make no service call. Second, with an unparsable MaxEndDate (and likewise for the other three fields), the load should still throw, no request should be made, and IsBusy should be false afterwards. Third, a normal call with empty filters should still send the request with DateTime.MinValue for all four dates, and IsBusy should only clear once the callback runs.